The helper that decides whether a description kept from an earlier pass can be reused has a name that suggests it only detects "continue perpendicular traffic". The name hides what the method really does, which misleads anyone reading the caller. It should be named after what it actually does, with no change in behavior.

The private method CheckForContinuePerpTraffic takes the begin and end name features and link numbers and returns a bool. Its own comment says it reuses a description kept from an earlier pass, but only when the streets match, among other conditions. So the name describes one thing the caller concludes from its result, not what the method does. At the call site, inside the branch where outbound is not an end point, a true result sets isContinuePerpTraffic. That local variable already carries the "perp traffic" meaning, so the method name only repeats it and hides the reuse step.

I'm going with a pure rename to TryReuseDescription. The "Try" prefix signals an attempt that may fail and reports the outcome as a bool. I'm keeping the signature, the body and the caller's == true comparison as they are, so behavior can't drift. Because the method is private, the one call site here is probably the only reference, but I still want a search of the project to confirm that. Tests don't need new assertions. Existing output for the same routes should stay identical.